In NewRCCar's grounding code, a local variable holds the ground height where the car is snapped, but its name, tempY, says nothing about that. I want it renamed so the snapping logic reads clearly. Behaviour must not change.

In the grounding step of NewRCCar, two downward raycasts are cast from one unit above the car. One starts at the car's position and one starts one unit back along z, and both use a range of 1.2 and the layer mask. If both hit, the first hit's y is stored in tempY, the car's position is set to that height, and pitch is derived from the height difference between the two hits. The name tempY hides what the value is. It is the ground height under the car, so groundY says that directly and matches the comment about being grounded.

This is purely a rename. The variable is declared, assigned and read only inside this block, so I only need to update the declaration, the assignment and the position update. I still need to check that nothing else in the method refers to tempY, for example in the else branch. The existing grounding and pitch behaviour, including the -0.6 × 90 scaling, should behave identically afterwards.